Rank entries on the live console page that show a viewer level with three or more digits, such as "Lv300", do not come through correctly in the visible rank data we export. The level number should be read in full whatever its length. Higher-level viewers are the ones the coach most needs to notice, so a lost or wrong level skews the rank picture it works from.

The page text goes through LiveCoachSession.ParsePageText, and BuildFrame turns the result into a SignalFrame. Its "commerce.visible_rank_json" keyword carries each visible rank entry, including a "level_number" field. The sample page has a rank viewer at "Lv38", and two-digit levels like that and "Lv18" work today. My guess is that the level parsing assumes a short digit run or a narrow number range, so a level like 300 gets cut short, dropped, or the whole rank line fails to match. I need to find the exact spot in the rank-line parsing before changing it. The fix should accept any run of digits after "Lv" and store the full integer. Patching in a special case for three digits would just break again at the next size up.

For the test, I'll add one more BuildFrame call to the existing session test. It uses the same page with "Lv38" replaced by "Lv300", and it asserts that the rank JSON contains "\"level_number\":300". The assertions on the earlier frames stay as they are, so the two-digit and rank cases still guard against regressions.